The player panel keeps track of which page is open as a bare integer, and every check, switch and navigation call uses magic numbers for it. Search is 0, the playlist page is 1, Discover is 2, queue is 3, settings is 4 and now-playing is 5. Across the partial-class files this is hard to read, and comments keep having to explain "tab 2" or "tabs 1 and 2". It is also easy to get a number wrong without anyone noticing. I want every tab reference to say which page it means, with no change in behaviour.

Today `tab` is an int, and the code tests it against literals everywhere. `SetTab` switches on `case 0` through `case 5`. `ShowHome` and `ShowMine` compare against 2 and 1 before they show cached or fetched lists. `PlaceHeading` sizes the heading at 440 wide on tabs 2 or 1 and 640 otherwise. The reopen path redraws the page only when `tab == 3`. The same pattern runs through the other partial files: the Esc handling checks `tab == 4 && lookMode != 0`, the toast picks its wide offset on tab 4, and the now-playing pills call `SetTab(0)`, `SetTab(3)` and `SetTab(4)`. Nothing here is broken. The problem is that a reader has to remember the mapping, and the comments I wrote to help, like "Tabs 1 and 2 are rebuilt", drift from the code.

I'll give `PlayerPanel` named integer constants for the six pages: `TabSearch`, `TabMine`, `TabHome`, `TabQueue`, `TabSettings` and `TabNow`. Each keeps its current value so that behaviour stays identical. I'm choosing const ints over an enum on purpose. `tab` is a field that is assigned, compared and passed to `SetTab(int)` all over the partials. An enum would mean retyping the field and the `SetTab` parameter, plus anything else that stores or receives a tab, and any code elsewhere that does arithmetic or indexing on `tab` would need casts. Constants keep `switch (t)` valid as long as they are compile-time `const`, so the case labels still compile. They also leave the nav buttons, which probably index by position, working without casts. The enum buys little extra safety for a much larger change.

I have to watch the mapping exactly, because getting it wrong is the very error this change guards against. `showChips` covers 0, 1 and 2, which is search, mine and home. The login tab choice uses search together with `searchSrc != AllId`. `SetFollow` redraws now-playing on 5. The input box is active only on search. The settings lookBar and heading logic use 4. The order inside compound conditions doesn't matter, but I'll keep each pair as it stands, such as `tab == TabHome || tab == TabMine`, to keep the change easy to review.

The tab literals have to be replaced in every partial, not just this file. That means the input and Enter handler, the build path that opens on now-playing, the ask/answer redraw, the logout rebuild, the toast placement, the "skip login" pill and the now-playing pills. There are also places I must leave alone because they aren't tabs. `lookMode` comparisons stay numeric. So do `chipBtn[0]` and the `for (var i = 0; i < 4; i++)` chip loop, since those index chips rather than pages. Any nav-button loop that indexes by tab order needs a check to confirm the constants still line up with the button order. Keeping the same values should ensure that.

Some comments still say "tab 0", "tab 2" or "tab 4", for example in `PlaceHeading` and the toast placement. They stay accurate because the values don't change, but I may reword them to name the page where I touch them.

Since this is a pure rename, a test should pin down that the behaviour is unchanged. The panel should first build on now-playing. `SearchFor` should land on search with the query run. Esc in settings look mode should leave look mode before it closes the panel. Switching source on Discover or My playlists should rebuild that page. Late search results should only render when the version and tab still match, and late home results when the version, tab and source still match. A compile-time check that the constants have their values 0 to 5 would catch any accidental reordering.